The sector editor in the desktop client has two faults with route vertices. On an open route, deleting the first vertex fails: the editor expects every vertex to have a predecessor. Switching the tree to another sector also leaves some of the old sector's vertices undisposed, so those controls linger. A user should be able to delete any vertex, including the first, and save the shorter route. Switching sectors should release every vertex of the sector being left. The end-to-end UI test should check both, so they stay fixed.

The UI test LoginEditSectorAndOpenReports uploads one sector and a three-vertex open route whose first vertex carries the checkpoint. It edits vertices, saves, and checks the stored x, y and checkpoint values. The route's first vertex is never deleted, and the test never leaves the sector. In GraphicSector, deletion looks up the predecessor with Single, which throws when the current vertex has no incoming line, as on the first vertex of an open route. When the sector changes, the editor loops over this.Controls and disposes each vertex. Dispose takes a control out of that collection, so the loop probably skips every other vertex. I am fixing the editor by looping over a copy of the controls and by treating a vertex with no predecessor as the first vertex. Then its outgoing line is dropped and the next vertex becomes the first. The test has to pin down both fixes from the user's side.

To switch sectors, the test needs a second sector in the tree. I upload one with a fresh uuid, the same image and a name derived from the first (name plus " б"), so the tree node can be picked by exact text with Single. After the existing assertions, I delete vertices[0] through the context menu item DeleteItem and click SaveBtn. Then I wait until the route map data holds two rts rows for this sector, down from three. That proves the delete went through and was saved, not just that it did not throw.

For the disposal check, I capture the RouteVertex controls on the UI thread before switching, since afterwards they are no longer in the control's collection. Then I select the other sector's node and assert that every captured vertex IsDisposed. With two vertices left, a loop that skips every other item would probably leave one alive, so the assertion should catch it.